An arc with extrusion z -1 inside a block that is inserted, for example at x 100, ends up in the wrong place. It should be mirrored within its own block first and only then moved with the insert. That way a mirrored arc in an inserted block lands where the drawing puts it.

In ClsDxfArc, pp keeps the extrusion direction from codes 210–230, and only GetArc reads its z. When an arc sits in a dimension's block, GetArc mirrors it, and that case works. Affine, however, transforms Sp, Ep and Cp as the raw unmirrored values. When the arc goes through an insert first, the translation is applied to unmirrored coordinates. If the mirroring later happens in GetArc, it also flips the offset, so the arc lands at x -110 and not at 90. The mirroring has to happen in the block's own frame, before the move.

So at the start of Affine, when pp.z is -1 and rr > 0, I call GetArc, take its Cp, Sp and Ep, and set pp.z to 1. That stops a later GetArc from mirroring a second time. I guard on rr > 0 on the assumption that GetArc only builds a sensible arc for a positive radius. It would be good to check how it treats a zero radius. Mirroring again inside GetArc after the transform would be wrong for non-translating affines too. The test should read a B1 block holding the mirrored arc, insert it at x 100 inside *D1, and expect Cp.x 90 and Ep.x 85. It should also check that the plain dimension case still gives -10 and -15.